Several identifiers in the code say something other than what they hold. The worst is in the installer: the one constant that names the app is called as if it were only a firewall rule prefix. Yet it also names the install folder, the login Run value, the Apps-list display name, the process lookup and the shortcut description. Elsewhere there are throwaway names like a trailing-underscore local, "all2", a bare "a", and a "deadline" that is really a start time. Please give these names that say what they hold. Behaviour, including every name written to disk, registry or firewall, must stay exactly the same.

In the installer, the private constant `RulePrefix` holds "Remocon". Its doc comment already says it serves as the install directory name, the Apps-list display name and the firewall rule prefix. In practice it does more. `InstallDirectory` combines it with Program Files. The login-item code reads, rewrites and deletes the HKCU Run value under that name. The uninstall registration writes it as `DisplayName`. Both loops that close running instances pass it to `Process.GetProcessesByName`. The shortcut uses it as its `Description`. The firewall use is only one of six. Anyone reading `Process.GetProcessesByName(RulePrefix)` would reasonably stop and wonder why a firewall string finds processes.

So I am renaming it to `AppName` and updating every use site in the file. These are the install directory, the two rule-adding `netsh` calls, the three names in `RemoveFirewallRules`, the Run-value get, set and delete, `DisplayName`, both process loops and the shortcut description. I am not changing the value. The comment warns that changing it orphans what older installs put in place, so only the identifier moves. Keeping one constant fits that warning better than splitting it into several per-purpose constants. Those would all have to stay equal anyway, and splitting them would invite someone to change one alone.

There are spots that spell "Remocon" literally instead of using the constant: the mDNS rule added by the install step, `UninstallKey`, and the "Remocon.exe" file name in `InstalledExe`. I am leaving those as they are. This pass is about names, not about routing every string through the constant. The mDNS literal still matches the "{AppName} (mDNS-In)" entry that `RemoveFirewallRules` deletes, because the value is unchanged. The process lookups also still depend on the exe being named Remocon.exe, which it is.

The other renames are of the same kind. In the network tests, `long_` becomes `longName`. In the guard's Bluetooth polling loop, `deadline` is captured once before the loop and subtracted from the current time. It is the loop's start time, not a limit, so it becomes `start`. The comment next to it already talks about "the time since the loop began", and the timing decision itself stays with `BluetoothCutRule.Decide`. In the Bonjour advertiser's interface selection, `all2` holds the IP properties of the filtered interfaces, so it becomes `allProperties`. That covers the hardware narrowing, the best-index ordering, the gateway pass and the passes array. In the tray icon drawing, `a` is the alpha byte and becomes `alpha`, and `mask_` is the monochrome mask bitmap handle, which becomes `maskBitmap`. That name sits next to `colorBitmap`, and the unmanaged `mask` buffer keeps its own name. Each of these locals is used only within its own method, so I need to rename every use inside that method and nothing further.

The main edge case is missing a use, and the compiler catches that, since the old names will no longer resolve. The quieter risk is changing a string by accident while editing the netsh argument strings, which mix the interpolated name with Japanese rule suffixes. The rule names created by the install step must stay byte-for-byte identical to the ones `RemoveFirewallRules` deletes. Otherwise a reinstall would stack duplicate rules, or an uninstall would leave rules behind.

No behaviour changes, so the existing tests should pass untouched. That includes the DNS label test, which only gets its local renamed. If a test is worth adding, it would pin that the install directory still ends in "Remocon" and that the rule names still start with "Remocon". Then a later edit to the constant's value would fail loudly instead of silently orphaning older installs.